The human-gladiator filter in GameAIManager compares each creature's type against `CreatureTypes.Human`, which no longer matches how creature types are defined and referenced. As a result the manager no longer builds. It should work again without changing behaviour. Unused imports should also be tidied.

GameAIManager walks AliveGladiators and skips any entry whose Attributes.CreatureTypeId is not Human, so the list it builds holds only human gladiators. CreatureAttributes now declares CreatureTypeId as `CreatureType` with the default `CreatureType.Human`. That enum lives in AlsaRa.Server and has the members Human and Boss. The comparison against `CreatureTypes.Human` no longer lines up with that type. The fix is to compare against `CreatureType.Human` and keep the loop and the `continue` logic exactly as they are. I'm not adding a cast or a helper: the file already has `using AlsaRa.Server`, so the enum resolves directly.

While I'm here I'm dropping the unused `using UnityEngine.Events`, the same cleanup OptionsManager gets. Any other references to the plural name elsewhere in the project still need a search and update. A test should confirm that only Human creatures pass the filter and that a Boss-typed gladiator is excluded.